When the host opens the room's music tab, picks a specific song and confirms, the room keeps its previous song. The confirm step only ever re-sends the song the room already had, so choosing a song from the tab has no effect. The host should be able to pick a song, or the random entry, and have that choice saved in the room's options, so that guests and the game start use it. If the mode is switched between classic and bubble kinds, the song should still fall back to being drawn from the level and BPM sections.

The window keeps temporary copies of the room's choices: stage and random-stage flag, waiting-room premium, level section and BPM section. They are seeded from `room.m_RoomOption` and changed by the select handlers. `ChangeRoomInfo` then sends them with the chosen mode. For the song it keeps nothing of its own. When the old and new modes have the same `CustomFunction.GetModeType`, it copies `option.m_MusicID` and `option.m_isRandomMusic` straight back from the room. Otherwise it sends the defaults, which start as random music. So a song picked in the music tab is never carried to `ChangeRoomOption`, which is the bug.

I'll follow the stage pattern. I'll add a temporary song id and a random flag, and seed both from the room option alongside the other fields. The random flag defaults to true, so a window with no room still means "random". A `SelectMusic` handler sets the id and treats 0 as random, like `SelectStage`. `ChangeRoomInfo` then reads these temporary values instead of the room's. I'm keeping the mode-kind check. Song ids belong to the music tab of a given mode kind, so a classic song id makes no sense for a bubble mode. When the kind changes, the music has to go back to random and be drawn from the level and BPM sections. I'll update the summary comment to say the chosen song, not the room's song, is what stays. The music tab's entries still need to be wired to call `SelectMusic`. I need to check the UI binding for that, and whether the tab ever offers an id 0 entry for random.

The room test should cover the full flow in one session. The host switches to Team Classic, opens the music button, picks the first song and confirms. The test should then assert that the room's music id is 1 and that random music is false. Mode and stage should still be as before, so this path doesn't break the existing stage handling.